Training a champion from a tavern in the UI tests takes a fixed three-step ritual: select the tavern tile, tap the tavern menu's button that opens the champion palette, then tap the champion's slot. Each test spells this out by hand, and the raid tests reach into the tavern test class's selection and slot-lookup helpers to do the same thing inside a loop. I want tests to express "train this champion at this tavern" as one step. Each test should say what it means, and a future change to the UI flow should only have to be fixed in one place.

Right now both the Ranger and the Knight tavern tests call `Select` on the tavern, tap `menus.Tavern.NormalContextUI.FunctionalButtonController`, and then tap the `PortraitButtonController` of the palette slot found by `Slot`. The raid test repeats the same sequence through a loop over anonymous objects. It calls `UI.TavernTests.Select` and `UI.TavernTests.Slot` directly, which is why those two helpers are `internal`. The only thing that varies is the tavern id and the champion type, so this belongs in one shared helper.

I'll add a `Train(game, tavern, champion)` helper on the tavern test class that finds the `ContextUIController` itself and does the three taps. Then `Select` and `Slot` can become private. If they stay exposed, other test classes will keep copying the low-level sequence. The raid test becomes two `Train` calls, one for tavern 7 with "Knight" and one for the bought tavern with "Ranger", and its anonymous-object loop goes away. The raid test currently clicks through `City.Castle.Click`, while the helper uses `game.Tap`, as the tavern tests already do. That is probably equivalent, but I should confirm that `Click` adds no extra waiting. The raid test also passes `tavern.Id`, which it used to cast to `int`. I need to check that the id's type converts implicitly, or keep the cast. Other callers of `Select` or `Slot` outside these files need a search before I narrow their visibility.

The helper only taps. It does not wait for the train context menu or for the server's champion count, so each test keeps its own `RunUntil` checks. The existing assertions, which wait for `TrainNormalContextUI` to become active and for `Champions.Count` to reach 1 or 2, still pin down that the sequence trains the right number of champions.